The application does not build. The device panel and the system-settings code refer to the settings object and the export-type values under names that no longer agree with each other. The device panel also sets a panel-specific property through a plain Control reference. As a result, nothing can start, and start-up cannot be tested. It should build again and keep its current behaviour. On first start it writes the system settings file. On the next start it reads the export type (XLSX or CSV) and the export directory back correctly. The print and export buttons show the matching icon.

DevicePanel resets the previously selected panel in three places: the click handler on ManagedPanel1, the branch for other pages, and the selection path. Each does this by looking the panel up with MainForm.Pn_LLItem.Controls(EnableDevice) and setting DeviceMode on the result. That lookup returns a Control, and DeviceMode belongs to DevicePanel, so the call only compiles as a late-bound call. I'll cast the result to DevicePanel with CType in all three places. Turning on late binding would also work, but it would hide the same slip elsewhere in the code. The cast throws if that name ever resolves to a control of another type. Pn_LLItem probably only ever holds device panels, but that is worth a quick check. The button-image code compares ExportType against ExpMode.Xlsx. The settings module uses IwkFSSystem and E_EXPORT_TYPE.T_XLSX/T_CSV. These need to settle on one vocabulary: AldatiaFSSystem with EXP_XML and EXP_CSV. The name EXP_XML for the XLSX case is unclear, but it is the value the settings file maps "XLSX" to. I'll also check the language comparisons in MainForm, which move to LANG_JP.

Reading, writing and creating the system file must all use the same two values. Otherwise a CSV setting could quietly come back as XLSX. A test should start the program once, in a fresh working directory, and confirm that SYSTEM/PR-v.system exists. It should then change ExportType to CSV and set a new ExportDir, start again, and confirm that AldatiaFSSystem holds EXP_CSV and that directory.